When a map item is placed, its "state" record (start_time, duration, state_id) is saved with every number as a floating-point value, so even state_id 0 comes out as a double. The same happens for eggs, crops and other built records. Whole numbers should be stored as ints, so saved state is consistent and code that reads these fields as ints gets what it expects.

Right now the command builds the item's state as a literal DynamicObject. The field names are given only as numeric hashes (150425674, 344854356, 1602706569), and the values go in a double array: time, stateDuration(typeId, 0) and 0. So every one of them, including the constant state_id, is stored as a double. The same pattern appears in the egg, breeding, crop, changeMapItemState, cooldown, gift and event builders. Fixing each call site by hand would copy the int/double decision everywhere. Instead I add one static helper on DataStorage, record, that takes name/value pairs. It writes each field by name through Reflect.setField and passes any double through Player.number, which per its summary keeps whole numbers as ints. Then every site uses it, and the opaque hash tables go away along the way.

Edge cases: a fractional start_time or duration must stay a double. Non-double values such as strings, ids or nested objects pass through untouched. rotation and coords here are already set separately and don't change. A test should place an item and check that state.state_id reads back as int 0, that whole start_time and duration values are ints, and that a fractional time keeps its fraction.